The Thunderbird export code uses a bare integer field, `flag12`, to record that no Thunderbird base folder was available. A comment at one site is the only place that explains it. Rename the flag, and the similarly opaque filter booleans next to it, so their purpose is clear wherever they are read. Behaviour must stay exactly the same.

Right now `flag12` is set to 1 in two cases: when `strMboxTBPath`, copied into `TBProfilePath`, is empty, and in an else branch further on. Two later places read it. In one, `sourcefilePath` is taken from `strDestFilePath`. In the other, `strFolderPath1temp` is taken from `strDestFilePath` instead of being built from the profile path. The meaning is "no TB base folder", but only the comment near the first assignment says so. I'm renaming it to `NoTBBaseFolderFlag` at the declaration and at every assignment and comparison, and updating the comment to match. I'm leaving it as an int compared to 1 rather than turning it into a bool, so the logic is untouched and the edit stays a pure rename.

The field is declared alongside `TBInstallFlag` and `Tab2StopFlag`. The `T31C*` filter booleans get descriptive names in the same pass, so their uses elsewhere have to be renamed consistently too. The compiler will catch any use I miss. No test should need new assertions, because export paths for both the empty and the non-empty profile path should come out the same as before.